The SP/SADT report for TISS 3.x guides shows nothing, or fails, for the consultation type, even when the guide carries a code such as "2". The report should always show the right description, for example "Seguimento" for code 2, whatever TISS version the guide uses. This matters because the printed guide is missing a field the operator needs.

When a guide has a non-empty sCodTipoConsulta, the SP/SADT report looks up the description through _RI.GetDominioTISSClass<TipoConsulta>(versao), filters on Codigo, and reads Descricao from FirstOrDefault(). The unqualified TipoConsulta resolves to whatever type is in scope there. For 3.x versions the version's own domain list probably has no TipoConsulta entries, so FirstOrDefault() returns null and reading Descricao throws. The existing comment in the report test already describes the same gap for SimNao on 3.x and UF on 4.03.00: such versions should take the list the report names. I make the same choice here by naming Dominios_4_03_00.TipoConsulta explicitly, rather than adding a per-version fallback or a null check that would only hide the missing description.

I leave the null-dereference pattern alone, since any unknown code would still throw. How other lookups such as the death-reason one resolve their type still needs a look. In the existing test loop over "3.02.00" and "4.03.00" I set sCodTipoConsulta = "2", assert that sDescricaoTipoConsulta equals "Seguimento" for both versions, and update the comment to mention TipoConsulta.